Several xUnit tests in the DataManager test project wrap their whole body in a stray pair of braces inside the method body. This includes the language tests (MainWindowTakesItsTextsFromMultiLanguageXml and DeutschTurnsTheTextsGermanAndIsSaved) and a few serial and print tests. The inner block does nothing, adds a level of indentation, and hints at a scope or using that does not exist. It makes the tests look inconsistent with their neighbours and is harder to read. The tests should read as plain flat bodies, with the same steps and the same assertions as today.

Each affected test opens an anonymous block right inside its method body. Inside that block it calls Ui.Start to get the form, drives the UI, and asserts. In the language tests this means comparing form.Text and the label, button and menu texts against Ui.Text lookups for "en" or "de". It also means clicking ToolStripMenuItemLanguateChang_Click with the Deutsch and then the English item, and checking Settings.Default.Language. The extra block introduces no scope that matters, because its locals are used only inside it and nothing follows the block. So it is pure noise, probably left over from an earlier shape of these tests.

The fix is to drop the inner braces and dedent the body one level, leaving every statement and assertion exactly as it is. I could wrap the form in a using so that the block had a purpose. That would change disposal behaviour, and Ui.Start may manage the form's lifetime itself, which I would need to check before touching it. So I keep this purely cosmetic.

The same pattern appears in the other test files. One is the invalid-port test. Two more are the reply-framing and read-error tests. The last is the print test PrintAllOfMoreRecordsThanAPageHoldsAsksForMorePages, and there `form` is never used, so I call Ui.Start() without keeping the result. That test's for loop and using block simply move up one level.

The edge cases are mechanical. I need to keep tab indentation consistent, and I must not lose a statement or reorder anything. The DeutschTurnsTheTextsGermanAndIsSaved test must still switch back to English at the end, because it leaves Settings.Default.Language at "en" for the tests that follow. No new test is needed. The existing tests should compile and pass exactly as before, which confirms the change is behaviour-neutral.